Reading from the BC58 blood pressure monitor can hang or end with bad data. Most stages (shake, ID confirm, memory count, memory content) wait for a reply with no time limit. A monitor that stops answering can stall the read instead of letting the retry loop go on or give up. Also, if the monitor reports a device name other than the expected one, the read still counts as successful and goes on as if the right device were connected. Every stage should give up waiting after a bounded time, and a name mismatch should end the read as a data transfer failure.

In this communicator, the shake, ID confirm, memory count and memory content stages each send their signal and then call `device.ReadReport()` with no argument. After that it busy-waits `sleepInterval` and checks `responseReceived` before retrying. If the untimed read blocks until a report arrives, which is probably the case, the retry loop around it does nothing when the monitor is silent. The read never returns, so no second attempt is made. The sibling BM58 and BM55 classes have the same gap, except in their user-selection stage, which already calls `ReadReport(sleepInterval)`.

The fix is to pass `sleepInterval` to the Shake, IDConfirm, MemCount and MemContent reads. That way every read is bounded by the same interval the loop already waits. I could introduce a separate read-timeout value. But `sleepInterval` is already the stage's pacing unit, and reusing it keeps the BC58, BM58 and BM55 classes consistent, which helps when reading them side by side.

The second problem is in the ID confirmation. When a reply arrives, the accumulated name bytes are compared case-insensitively with the expected name. Only a match sets `connectionStatus` to Success. A mismatch sets nothing, so the Success left by the handshake stays, and the read carries on as if the device were confirmed. I'll add an else branch that sets Failure and `ConnectionErrorCode.DataTransferFailure`, mirroring the no-response branch's intent, and update the comment to say a mismatch stops the read. I still need to check that the later stages really are gated on `connectionStatus`, so that a mismatch does end the read.

Tests should cover three cases. First, a fake device that never answers: the shake stage should return after its attempts rather than hang. Second, a device that answers the ID confirmation with a different name: the result should be Failure with DataTransferFailure, and no MemCount should be sent. Third, a matching name, compared case-insensitively: it should still proceed to memory reading as before.